When a cashier enters the buyer's tax code with the T12 button (typed on the on-screen keyboard, confirmed with Enter) and then closes the bill with TOT, the tax code has to end up on the stored receipt and on the printed "talking receipt". The printout also has to keep listing the bill's item lines with their prices. This matters for receipts issued to identified customers. A regression test should make sure this flow keeps working.

This flow needs a test. Two item codes are scanned (REG0000000000001 and REG0000000000002), T12 is pressed, and the on-screen keyboard form V014_CommonKeyboard receives "RSSMRA80A01H501U" followed by Enter. TOT then closes the receipt. The test should check several things: that no messages were raised, that the newest row in SCONTRINI stores that value in CODICEFISCALE, and that the captured print output contains "112;CODICE FISC: RSSMRA80A01H501U". It should also check that the print output still has the lines for 1 LASAGNE at 8.00 and 1 RAVIOLI at 7.50. The price patterns accept either a dot or a comma as the decimal separator, so the test does not depend on culture.

I drive the keyboard through the existing _guida hook, which handles a form when it opens. It calls the private handlers _keyboard_KeyClick and _keyboard_SpecialKeyClick (with TastieraAlfanumerica.SPECIAL_KEYS.INVIO) by reflection. I chose this over setting a field directly because it goes through the same path a real key press takes, including the Enter confirmation. The main thing to watch is that entering the tax code does not clear or replace the rows already on the bill before it is printed. The item lines are asserted for that reason. Whether the production code needs changing to make this pass still needs checking in the T12 handling and the receipt printing code.